Many source files across the solution start with long lists of using directives for namespaces they no longer reference. Examples are the media dialog in VeldaLin.Verwaltung.Medien.Dialoge, the ToDo module, the barcode module and several helper classes. The clutter hides real dependencies, draws IDE warnings, and makes it harder to see which assemblies a file actually needs. Only directives that are really used should remain, and the build and behaviour must stay unchanged.

In the media dialog file, the header imports namespaces such as DevExpress.Xpo.Helpers, VeldaLin.Verwaltung.Medien.Properties, VeldaLin.BaseLib.Helpers.Grid, VeldaLin.BaseLib.Threading, VeldaLin.Web.Bilder, VeldaLin.Main.Ausleihe, VeldaLin.StartHelper, VeldaLin.Versioning and VeldaLin.Web.Overdrive. I believe none of these are needed by the file's code, so they are probably leftovers from earlier refactoring. I'll delete only those directives and keep the ones still in use, like DevExpress.Xpo.DB, VeldaLin.Web.Antolin, VeldaLin.Web.Suche and VeldaLin.Modules.Globals. The namespace body stays untouched. I'll give the other files the same treatment. That includes dropping aliases such as PropertyData, Helper, Symbole and ScannerResult wherever nothing references the alias.

The tricky part is deciding what is really unused. Extension methods, attributes, designer-generated partial classes and XAML or resx lookups can depend on a namespace with no visible type name. Removing an alias can also change how an ambiguous name resolves, and the Symbole alias in particular still needs a look. I'll rely on the compiler and the IDE's unnecessary-using analysis rather than judging by eye. I'm not doing a solution-wide automatic cleanup, because partial classes need care. The check is that the whole solution builds with no new errors or ambiguity warnings and that existing tests still pass. No behavioural test applies, since runtime code does not change.